The form that copies result tables from the main screen's dataset into its own dataset works, but its copy loops are noisy. Each loop advances its counter through an overflow-checked addition. The depth check also carries a null fallback on a value that already comes out as a string. This clutter makes the routine harder to read and review than plain loops over a few rows should be. I want the loops written in ordinary, idiomatic form. The behaviour must stay exactly the same: the same rows copied, the same formatting, and the same early stop on an empty depth.

The routine fills several local tables from TOP画面.Instance.DataSet1. The tables include DataTable2, DataTable5, DT結果一覧, the DT支持力度 and DT圧縮応力度 tables, the DTパンチング tables and FC_C曲線. Each is a do/while loop over a fixed index range. DataTable2 runs while i <= 29 and breaks early when the row's 深度 value renders as an empty string. DataTable5 and DT結果一覧 run while i <= 5, FC_C曲線 while i <= 2, and the remaining tables while i <= 1. Every loop ends with i = checked(i + 1), and the depth test reads (Rows[i]["深度"].ToString() ?? "") == "".

Neither construct buys anything here. The counter starts at 0 and stops once it passes a bound of at most 29, so an overflow check on the increment can never fire. An unchecked increment behaves identically for every value the loop reaches. A plain i++ says the same thing with far less noise, and a reader no longer has to wonder why overflow is being guarded.

The null-coalescing in the depth check is similarly redundant. The DataRow indexer returns a stored value or DBNull rather than null, and calling ToString on either gives a string. DBNull specifically gives the empty string, so a missing depth still compares equal to "" and still triggers the break. I'm confident that only pathological stored values could make ToString return null, and a depth column wouldn't hold such a value. Dropping the fallback therefore keeps the early-exit behaviour. If the depth column held some custom type I'd want to double-check it, but a depth field is almost certainly numeric or string.

I considered going further. I could rewrite these as for or foreach loops over Rows.Count, or fold the repeated copy blocks into a helper. That would change behaviour, though. These loops copy a fixed number of rows regardless of how many the source has, and they throw if the source is shorter. Iterating Rows.Count would silently alter that contract. The fixed bounds may also be deliberate, tied to report layout. So I keep the do/while shape, the bounds and the explicit column-by-column copying untouched. I limit the edit to the increment and the redundant fallback. That keeps the change easy to verify by eye, with no semantic shift.

Nothing outside this method needs to change. The edit doesn't touch any signatures, table schemas or formatting strings such as "0.0", "0.00" and "0.0 %". Whether the project compiles with overflow checking enabled by default is worth a glance. Even if it does, the bounds keep i far from any limit, so the outcome is the same either way.

A test should pin down the observable copying. With a DataTable2 source whose 深度 is blank at some row before the 30th, the local table should contain exactly the rows before it. With all 30 depths filled, it should contain 30 rows. A DBNull depth should stop the loop just as an empty string does. The fixed-count tables should receive exactly their bound plus one rows, with the same formatted values as before. Comparing the filled local dataset before and after the cleanup, on identical inputs, is the simplest regression check.